The action base class offers plugins a helper API that no test exercises. The API reads and writes ORiN values, temporary data, common settings, formatting, logs, history, a shared bag, CAO workspaces and XML files. Tests need an action that runs an arbitrary body against a running host and can reach the protected members. That way the API's real behaviour is pinned down.

The existing test actions in this file have fixed bodies, such as the cleanup action that only counts runs. Several helpers on TriggerActionBase are protected, including TemporaryData, GetORiNData, PutORiNData, FormatForAll and GetCommonSetting, so a test cannot call them directly. I am adding a small TriggerActionBase subclass. Its Start just calls a static Body delegate, and thin public wrappers re-expose the protected members. A test then sets Body, fires the trigger through the host, and asserts inside the plugin's own execution context. TemporaryDataType reads from a static Type, so one class can cover NONE, TEXT and the other modes. ProjectDataKey returns "SampleAction" so the action picks up the existing PluginData section, including _Retry.

The statics are shared across tests, so every test has to set Type and Body before it fires. Exceptions thrown inside Body probably surface through Fire. The new API tests should check the values written through Put and the log lines for InfoLog and WarnLog. They should also check that XML save and load fail on an action that is not running. Because log lists are filled concurrently, WaitFor also needs to retry when reading them throws InvalidOperationException.